Two comments in VentasTouchViewModel say the load-complete notification goes to a page called PosView. The page that listens for it is VentasPage. Anyone reading the code is sent to the wrong page, so both comments should name VentasPage.

VentasTouchViewModel exposes OnCargaCompleta, an Action<bool>. When loading finishes it sets IsLoading to false and invokes OnCargaCompleta with Lineas.Count > 0, so the page learns whether at least one category line was loaded. Two Spanish comments describe the listener. One sits on the property declaration and one at the invoke site, and both say PosView. The page that subscribes is VentasPage, so the comments are stale, probably from a rename. Someone tracing the callback would search for a page that is not the one wired to it.

I am only correcting the comments to say VentasPage and leaving the behaviour alone. The signature, the invoke condition and the IsLoading handling stay exactly as they are. Since nothing executable changes, there is nothing new for a test to pin down. I should still search the project for other mentions of PosView that might need the same correction.